The error-details dialog is now called FrmVelratoErrorDetails, but the item-movement search in FrmMakhzonHaraka.SearchReportAsync still reports failures through FrmSilaErrorDetails. That failure path should use the renamed dialog, like the other inventory report forms, so it still builds and shows its error.

Today the Catch block in SearchReportAsync passes the exception to FrmSilaErrorDetails.ShowFailureWithSeverity, then returns False. It passes a short Arabic summary, the exception, the "FrmMakhzonHaraka.SearchReportAsync" context, the form as owner, a detail text built from the summary plus vbCrLf and Ex.Message, MessageBoxIcon.Hand and an empty string. The same rename is going through FrmMakhzonHaraka's other handlers and through FrmItemHaraka, FrmMakhzonMelsavel, FrmItemJardMemo and FrmItemJardValueAudit. That makes it likely the old class name is leaving the project, and any call site still using it would no longer build.

I only swap the class name. All the arguments stay the same, as do Return False and the Finally block, so the user still sees the same message and icon. The caller probably still gets False on failure. I don't add a shim or alias under the old name, because a clean rename keeps one dialog. I still need a project-wide search for remaining FrmSilaErrorDetails references. A test should force SearchReportAsync to throw and check that it returns False and the renamed dialog gets the same context string.